Rider motor settings computed in PlayerParams never reach the wheel joints, so riders keep their default torque. Opponent jumps also lean one way, and Release throws when a rider has no sprite orderer. Riders should drive, jump and release as configured.

PlayerParams builds a local motortmp and sets maxMotorTorque on it, taking the mode and whether the rider is an opponent into account. Nothing ever writes it back to the joints in Motors. The motor is probably a value type, so editing the copy changes nothing, and the wheels keep whatever the scene gave them. The fix is to assign motortmp to every entry in Motors once the torque is set. A test should read the torque off a rider's wheel joint and check that it is the configured value rather than the default.

Jump is fed UnityEngine.Random.Range(-1, 1). That is the int overload, so its upper bound is exclusive and it only ever returns -1 or 0. The float overload gives a real spread across -1 to 1. Release calls SpriteOrderer.ChangeOrder whenever the rider is not inactive. The setup code already checks SpriteOrderer for null, so Release needs the same guard.